This AutoCal file's using block imports namespaces that no longer resolve or are never used: the DeviceManage namespaces (including its DTO, Model and PowerMod exceptions) and Renrano.Component.Log. They break the build and clutter the file. Trim the imports down to what the code actually uses, without changing behaviour.

The file opens with a long list of usings. Several of them point into Renrano.Shinebus.DeviceManage: the root namespace, its DTO and Model sub-namespaces, and Inverter.PowerMod.Exceptions. There is also Renrano.Component.Log. Other files in the same cleanup drop stale imports too, so these are probably namespaces that are missing from the project now or that nothing here refers to. A using for a namespace that cannot be found is a compile error, so these lines have to go. The real choice is between deleting them and pulling the missing assemblies back in. Deleting is simpler and keeps the UI from depending on modules it doesn't call.

Before I delete each one, I should search the file body for types from that namespace. Likely candidates are a PowerMod exception in a catch clause, or a DTO or model class. If one turns up, I need to find which namespace now holds that type and import that instead. The other usings stay as they are, including ShineBus.Model and Renrano.Shinebus.Helper. The check is simply that the project compiles with no unresolved type names and the form behaves as before.